The machine-material list view model no longer builds against the shared list components. Its query builder, sortable fields and paginator are set up with argument names and shapes that the common Paginator, QueryBuilder and SortableField types no longer accept, and it still imports an unused namespace. The goal is for it to compile again and be set up the same way as the other list view models, while keeping its behaviour: 15 rows per page, 7 page links, and sorting by material description, then movement-treatment sort index.

Today the constructor builds a QueryBuilder<MachineMaterial> from BaseEntitySet through a named source argument. It defines two SortableFields that each pass a priority of 1 and an explicit ListSortDirection.Ascending, and it creates the Paginator with itemsPerPage and numberOfAdjacentPagesToShow. The other list view models are being moved to one shared set of names: pageSize and pagesDisplayLimit for the paginator, includes for query-builder navigation paths, and a SortDirection type in place of ListSortDirection where a direction is given. This file uses the old names and the old direction type, so it breaks along with them.

I'll build the query builder straight from DbContext.MachinesMaterials, as the sibling view models do with their own sets. That probably also frees me from BaseEntitySet. I'll drop the ListSortDirection arguments and keep (expression, 1), relying on the constructor's default direction, since the comment says both fields sort ascending. I still need to check that the default really is ascending and what the 1 means in the new signature, because PurchaseCatalogRow passes (expression, 1, 0) and PaperAdditionalCost passes a SortDirection followed by a priority. The paginator takes pageSize 15 and pagesDisplayLimit 7. The delete handler's ContentPresenter becomes var, and the ERP.Core.Services using goes if nothing else here needs it. No includes are added, which matches the code today, so navigation loading for Material and MovementTreatmentIdComboBoxItem should behave as it does now.

A test should check that the first page holds 15 rows and at most 7 page links. It should also check that rows come ordered by Material.Description ascending, with ties broken by the sort index ascending.